The local names in GetCertOIDValue and the certificate name-string helper are opaque (ocmIssuerFlag, perLx_rdn_EmailAddress, name1), and LocalAlloc is called with a bare 0x00. This makes the code hard to read and review. Rename them to say what they hold, and use named flags instead of magic numbers, with no change in behaviour.

In GetCertOIDValue, the issuer flag sits in ocmIssuerFlag, and the result goes into a temporary before it is returned. The names don't say what they hold. That is worse in the helper that calls CertGetNameStringW. There, perLx_rdn_EmailAddress holds the CERT_X500_NAME_STR | CERT_NAME_STR_REVERSE_FLAG format, safePerLx_rdn_EmailAddress holds the ANSI OID string, and name1 is the output buffer. None of the names matches its contents. I'll rename them to issuerFlag, nameStrType, safeOidString and nameBuffer. In GetCertOIDValue I'll also return the call result directly.

The LocalAlloc calls in the helper and in StringToAnsiPtr pass 0x00. I'll use a named LMEM_FIXED instead, which probably means adding or checking that constant in CAPIExt. Nothing else changes: the flags, the two-pass length query, and the disposal order all stay the same. So tests only need to confirm that subject and issuer OID lookups still return the same strings as before.